Measuring a length with no tree node selected crashes the call with a null reference. The code already guards the node for the node-text argument, but not when it builds the tray layer name. Measuring should work without a node selection, the same way that argument does.

In the branch that calls DBFunction.func_MesureLength, the node-text argument already checks lastSelectedNode for null and passes null when no node is selected. The layer argument does not. It calls GetLayer with com_St_Ele's trimmed text and lastSelectedNode.Text directly. So when nothing is selected, that dereference throws before the measurement starts, and the catch in this branch handles it instead of measuring.

I'll apply the same conditional used for the node argument, so GetLayer gets null for the node text when lastSelectedNode is null. I'd rather match the existing pattern than add an early return or a required-selection check, because the other argument shows that a missing node is meant to be allowed. GetLayer then has to cope with a null second argument, and I still need to check its body for that. A test should run the measurement with no node selected and confirm no exception is thrown and GetLayer gets null. It should also confirm the layer is unchanged when a node is selected.